Listing or verifying signatures in a signed PDF does not work for PDFs signed the way real signing tools produce them. Those tools reserve a /Contents placeholder larger than the signature and leave the unused room as zeros. With that padding, the find-signatures rule in the PDF workflow steps cannot read the signature, so it cannot report the signer and cannot verify anything. Such a file should list each signature with its SubFilter, Reason and signer subject name. With check_validity on, it should also report whether the signature is valid. Most signed PDFs in the wild are padded this way, which is why this matters.

The signature helpers build the CMS object straight from the bytes of /Contents. GetCmsSignedData passes the raw array to new CmsSignedData(data). The verification path does the same: new CmsSignedData(signedData) for PKCS#1, encapsulated and timestamp signatures, and the two-argument form with a CmsProcessableInputStream over the ByteRange plus the raw array for detached ones. PDFium hands back /Contents as stored, and that includes every trailing zero of the placeholder.

The trailing zeros are the likely culprit. When BouncyCastle is given a byte array, it probably expects that array to be exactly one ASN.1 object, so the padding after the DER structure either makes parsing fail or gets taken as more content. Handing it a MemoryStream over the same bytes should make it read only the first object and ignore what follows. I can't trim the padding myself without risk, because a DER encoding may legitimately end in zero bytes. Letting the parser decide where the object ends is the robust option.

I'll wrap every construction in a MemoryStream: the listing one in GetCmsSignedData, the encapsulated branch, and the content-info argument of the detached branch. The detached content itself is already a stream over the ByteRange, so it stays as it is. I'll also extend the doc comment on GetCmsSignedData to explain the padding, so nobody later "simplifies" the code back to the array overload.

The test needs a PDF signed the way real signers do it, not a hand-trimmed one. I'll write a one-page document with an AcroForm signature field whose /V is a /Sig dictionary. That dictionary gets /SubFilter /adbe.pkcs7.detached, /Reason (Approved), a /ByteRange placeholder of fixed width, and a /Contents placeholder of 8192 zero hex digits. After writing the file, I find the offset of the '<' that opens /Contents; the signed gap runs from there to just past the closing '>'. I then patch the real ByteRange in, padded with spaces so no offsets shift. Next I sign the bytes outside the gap with a detached SHA-256 CMS, using a self-signed RSA certificate made by CertificateRequest and converted through DotNetUtilities. The hex is written right after the '<', and the rest of the placeholder stays zeros. That leftover padding is exactly the condition that breaks the current code.

A few edge cases matter. The hex must fit in the room: a 2048-bit RSA signature plus one small certificate is far below 4096 bytes. Convert.ToHexString produces uppercase digits, which PDF accepts. The ByteRange string has to keep its length, or the xref offsets break, so PadRight to the placeholder's length is essential. The certificate is valid from a day earlier, so clock skew cannot make the check fail.

The test runs the find-signatures rule twice on the same file: once plainly into p_list, and once with check_validity true into p_verified. In the listing it checks that there is exactly one Signature element with SubFilter adbe.pkcs7.detached and Reason Approved, and that its single Signer has SubjectName CN=Test Signer. In the verified output it checks that the single Signer carries that same subject and a ValidationResult whose SignatureValid is true. Together these cover both paths I'm changing, the contents-only parse and the detached parse with ByteRange content, and they use a real cryptographic check rather than only confirming that parsing succeeded.